The jumptext_script behaviour is hard to read and maintain. It imports Boo and UnityScript namespaces it doesn't use, and every component access is wrapped in a redundant cast to Component. It should read like ordinary Unity C#, with its behaviour unchanged.

Right now jumptext_script waits `lifespan` seconds in its `Start` coroutine and then destroys its game object. In `Update` it destroys itself if `Stuff.paused` is set, and in either case moves upward by `speed` and grows its local scale by `scale_speed` on each axis every frame. Every access to `gameObject` and `transform` goes through `((Component)this)`. That cast does nothing, because a MonoBehaviour already is a Component. The file also imports System.Collections.Generic, Boo.Lang and UnityScript.Lang, and I expect none of them is used. I still need to confirm nothing else in the file depends on them.

I'll drop those three imports and write `this.gameObject` and `this.transform` directly. I'm keeping System.Collections because the `IEnumerator` coroutine needs it. keep_position has the same pattern with `transform` and `rigidbody`, so I'm cleaning it up the same way. None of this changes behaviour, so the only test that matters is that the project still compiles and the text still floats, grows, and disappears as before.